When "remember me" is used, the login password is written in plain text into the app settings, right next to the username. It should never show up in that settings file. It should still be restored automatically on the next launch, and it should be gone once the app data is reset.

Right now `SaveLoginData` builds a `LoginSaveData` with `Username`, `Password` and `Discr` and serializes all of it through `SaveAppData` under "loginSaveData". `GetLoginData` reads that whole object back, so the password sits in the plain settings store. I'll keep the `LoginSaveData` shape so callers don't change. When saving, I'll leave `Password` out and put it in Xamarin.Essentials' `SecureStorage` under its own key. When reading, I'll fill it back in, but only if the settings object exists, so a null result stays null. Hashing with the existing `CreateMD5` won't work, because the app needs the real password back to log in again.

These helpers are synchronous, so I'll block on the async calls with `.Result` and `.Wait()`. I probably need to check that this can't deadlock when called from the UI thread. If the key is missing, `Password` simply comes back null. `AppSettings.Clear()` doesn't touch `SecureStorage`, so `DeleteAppData` must also remove that key. The project probably needs a Xamarin.Essentials reference. A test should log in and then assert that the password text is absent from Settings.xml.